Buying a lot of non-stacking items from the stall network delivers only one unit, whatever count the offer lists, so the buyer pays for five and gets one. Every unit of the lot should arrive. A purchase should be refused as "inventory full" when the bag cannot hold the whole lot.

Right now the free-space check counts bag slots 13 to 44 and sets hasSlot as soon as it finds one slot past the saved inventory's Count. That is enough for a single item, not for a lot. The delivery loop for non-stacking items has the same flaw. It adds one entry with count 1 and then breaks, so the rest of selectedOffer.count is lost. Its comment even says it gives one slot whatever the offer count is.

I'll count all the free slots and require at least selectedOffer.count of them. Then I'll change the delivery loop to keep placing quantity-1 entries until that many units are used up. I'm not making the item stack: non-stacking items must stay separate, and only this path keeps optLevel. The test fills the bag with 27 swords and buys a lot of five elixirs, which should fill exactly the free slots. It then checks that a second purchase fails with "Your inventory is full!".